Opening a model whose foreign key points at a row that no longer exists crashes the lazy navigation properties. This hits the properties that load vessel ownership applications, exception types and similar related records. Reading such a property throws an index-out-of-range error instead of giving back nothing. Deleted or missing referenced rows do happen, so reading such a property should quietly yield null when the lookup finds no match. That way one dangling reference does not break a whole page or service call.

Each lazy property in this model checks that its foreign key is at least 1 and that the cached backing field is still null. It then runs a select by EntryID through a DTO helper such as VesselOwnershipAppn_X or ExceptionType_X and takes element [0] of the result. If no row matches, indexing the empty result throws. A stale or orphaned key therefore turns a harmless property read into an exception, which probably surfaces during serialization or rendering.

I will replace the [0] index with FirstOrDefault(), which means adding a using for System.Linq at the top of the file. I prefer this to an explicit Count check or try/catch because it keeps each property a single expression. The property already returns null on the else branch when the key is below 1, so null is the existing "no related record" signal. One subtlety is that when no row matches, null gets assigned to the cache field. The next read sees null again and re-queries. That repeats the lookup but is not wrong, and the existing caching shape stays as it is. I assume the _X helpers return something enumerable, since they are indexed today. That is worth confirming.

The same [0] pattern appears across many model classes with ExceptionType and other navigation properties, so I will apply the fix uniformly rather than only here. A test should set a positive foreign key that matches no row and assert that the property returns null without throwing. It should also check that a valid key still returns the matching object.